When the layout editor is unlocked and a button has been clicked, pressing Save changes things it should not. The saved file differs from a plain save of the same layout, and the button's look afterwards is not what it was. Saving should write the same layout and leave every button exactly as it was.

The save handler in the editor walks `selectedButton` and calls `unHighlightButton` with the matching `selectedKey` entry for each one. This strips the light blue selection colour so it does not end up in the file. It then calls `mainForm.SaveToFile` and walks the list again with `highlightButton` to restore the colour. That pairing only makes sense when selection highlighting is actually in effect, which I believe means `mainForm.locked` is true. When the editor is unlocked, clicking a button probably still adds it to `selectedButton` but does not paint it light blue. So the unhighlight step rewrites that button's appearance before the save, and the highlight step afterwards colours it blue when it never was.

The smallest fix is to run both loops only when `mainForm.locked` is set. I would rather not clear the selection or teach `SaveToFile` about highlighting, because those would change behaviour beyond this one path. `count` must still be reset before the second loop, and the reset can stay as it is. A test should unlock the editor, select a button, save, and check two things: the file matches a direct `SaveToFile` of the same layout, and the button's layout is unchanged afterwards.